The Viewer3D test class has a test that starts the game by building the path to the test activity inline, instead of using the shared startup path the other tests use. The TempDir helper is also spread over several lines for a one-line body. Tidy both so every test starts the simulator the same way and the class reads consistently.

One test that copies TESTCAR.s into Content/GeneratedPassengers as PAX.s and then adds a winter PassengerModel calls Program.Start itself. It passes an array holding the TESTACT.act path under RouteFilesTests.RouteDir/ACTIVITIES. That duplicates the launch arguments. If the activity or the start arguments ever change, this test could quietly drift from the rest. I'll switch it to the class's Start() helper. I still need to check that Start() launches the same activity and returns the same disposable game type, so the using block and game.Viewer access keep working and the test's behavior doesn't shift.

While I'm here, I'll collapse TempDir onto one line to match the one-line CarViewer helper beside it. Its logic stays the same: create a random directory under the temp path and return its full name. No other file needs changes. The test's checks stay as they are, and I expect it to pass just as before through the shared helper.